When a scrolling list is dragged past two edges at once, for example past its left and its top, it only snaps back on one axis. The other axis stays out of bounds. The list should return inside its limits on every axis that overshot.

CullingPosition starts pos at Vector3.zero. Each of the four edge checks (left, up, right, down) then sets pos back to m_ListObject.localPosition before writing its own axis. So when two checks fire, the later one overwrites the correction the earlier one made. An overshoot to the left and upward keeps the clamped y but gets its original x back. I want to read localPosition into pos once, before the checks. Then each branch only writes its own component, and the corrections add up.

The branches still test m_ListObject.localPosition, not pos, so each test sees the original position. If left and right both fire, right still decides x, because it runs later; that order is unchanged. How pos is applied when cullingFlag is set still needs a look, but it probably does not have to change. A test should drag a list diagonally past one horizontal limit and one vertical limit together. It should then check that both components end up clamped.